Pressing the back key (Escape) during a battle does nothing today. On the main menu, on desktop players, it also fails to bring up the exit dialog. Players expect the back key to pause the running game, with the pause window, and to ask to quit from the menu. The tests should cover both.

Today the back key is probably only honoured on mobile platforms. The settings test shows this: on a desktop player, pressing Escape logs no AYXExitGame call, and the SDK exit dialog is only reached by sending OnApplicationQuit to the ApplicationQuit object. In battle, the J8 test pauses only through the pause button, the focus-off path, and going to the background. I want Escape to behave the same everywhere. On the menu it should ask JavaForSDK.AYXExitGame without quitting the engine. In battle it should act like the pause button, setting EGameState_pause and opening Main_GamePause.

Where this is wired still needs a look. The input check probably sits in the battle manager or in a shared back-key handler, and it should route through the existing pause path so timeScale and the clock stop as they do for the button. In J8 I will press Escape after the resume and assert the pause state and the open window. Then I click BtnContinue so the focus-off section that follows starts from a running battle. The settings test drops the desktop "does nothing" assertion and the manual OnApplicationQuit message, and the J8 test summary mentions the back key.